When a member's saved profile is loaded into the edit form, the mother tongue and marital status dropdowns show the wrong choice. Whichever item happens to be selected is relabelled with the stored text instead of the stored option being selected. The form should preselect the member's actual saved values.

Right now, loading the profile writes UI.MotherTongue and UI.MaritalStatus into dpdMotherTounge.SelectedItem.Text and dpdMaritalStatus.SelectedItem.Text. That does not select a matching option. It renames the item that is already selected, usually the first one or a placeholder, for this response only. The submitted value still belongs to that item, so saving the form again probably sends the wrong data. Two lines above, this is already done correctly for religion with dpdReligion.SelectedValue, and I'll use the same SelectedValue assignment here so all three dropdowns behave alike. If a stored value matches no option, SelectedValue throws. The nearby comment says the catch below rethrows in that case, which matches how religion is handled today.

The same mistake exists for dpdMotherTongue on another page, and I'm fixing it there too. A test should load a saved profile and then read the selected option value of each select. They should be the stored tongue and status, with no option label rewritten.